The tool context a session hands to its tools is out of date. It still carries peer patterns, engine patterns and attached read allows. It does not carry what the host now provides: extra readable folders, extra writable folders, the temporary files location, folders writable in any mode, and the data store. Tools therefore cannot see where they may read or write, or where the data store lives. The context should carry all of these, together with the live attached reads. It should also still work when a session has no read scope at all.

Today the method that builds the tool context works out engine patterns. If `Engines` is null, it filters `ReadScope.PeerPatterns` to the `ChannelCategory.Engine` entries. Otherwise it asks `Engines.PatternsAsync`. It then sets `PeerPatterns` to the scope's static patterns plus those engine patterns. `AttachedPatterns` comes from the `ReadAttachedReads` delegate, or from `ReadScope.AttachedReadAllows` when there is no delegate. This model does not fit the host's current read scope, which describes folders and a data store rather than channel patterns. The method also dereferences `ReadScope` with no null check, so a session without one cannot build a context.

I am replacing the pattern work with the host's own view. The attached reads come only from the live reader, with an empty fallback. With no `ReadScope`, I return the incoming context unchanged except that the attached reads are appended to its existing `ReadableExtras`, treated as empty when null. With a scope, I await the readable extras, writable extras, writable-in-any-mode set and data store. I set `ReadableExtras` to the readable extras followed by the attached reads. In that case any readable extras already on the incoming context are replaced, not kept. I also store the writable extras and the writable-in-any-mode value in `writableExtras` and `writableInAnyMode` under `guard`, because other session code probably checks writes against them between turns. I take the lock only for those two assignments, never across the awaits. A scope-less call leaves those fields as they were. Keeping the `Engines` fallback is not worth it, since nothing in the new context uses engine patterns.

Several related changes come with this. `BeginOperation` no longer takes the restore flags, so the handoff path and `RestoreAsync` call it with just the token. I still need to check that dropping `ignoreRestore: true` keeps restore from blocking itself. The inactive restoration state is now `SessionProviderRestoration.None`, so the handoff check compares against that. Its meaning stays the same: it must arrive with no configuration and an empty binding. Nearby code is also changing, with compaction renamed to `CompactNowAsync` and options updated through `with` expressions. Any callers and tests that use the old names need a look.

Tests should pin down the following. With a null scope, an existing `ReadableExtras` keeps its entries and the attached reads come after them, and a null `ReadableExtras` plus a null delegate gives an empty list. With a scope, `ReadableExtras` lists the readable extras before the attached reads, and the writable extras, writable-in-any-mode and data store come straight from the scope. After the call, the cached writable fields hold the same values. Cancellation should pass through each scope call.